The segment intersection check that takes start points and segment vectors reports wrong results. It turns the vectors into unit directions before solving, but then tests the solved parameters against [0, 1] as if they were fractions of the segments. Real crossings on longer segments are missed, and results do not fit the segment ends. Segments whose ends touch but do not run back on each other should be reported as no intersection, with the documented return codes.

The overload starts by calling Unitize on v0 and v1 and storing the results in l0 and l1, which are never used. The comment says this unitizes the vectors, so v0 and v1 become unit directions. Every later use then works on unit length. That includes the end checks on p0 + v0 and p1 + v1, and the cross-product solve. The solved parameters measure distance along the directions, yet they are compared against [0, 1], so the test does not match the segments the caller passed. Changing the range check to the segment lengths would work too. But dropping the unitize calls is simpler, keeps the [0, 1] meaning the callers expect, and makes the end checks use the real segment ends again.

The second issue is the touching-ends branches. When an end of segment 0 coincides with an end of segment 1 but the segments do not run back on each other, the code falls through to the general solve, where a shared end is a borderline case. I want it to return -1 explicitly in both branches, and the summary should say so. A test should pin down four cases: segments longer than one unit crossing at their midpoints give 0, the same lines with the crossing point beyond a segment's end give -1, ends that touch and run back give 1 with the shared point, and ends that touch at an angle give -1. I still need to look at the callers to check whether any of them relied on touching ends being reported as crossings.